The RFID test in LibraryTests copies the scanner library into /Windows as ScanAPI.dll and leaves it behind, often along with a /Windows directory it created. Later tests and later runs on the same machine then see a scanner that was never really installed. The test should leave the file system as it found it.

Rfid_TagReadIntoDrillingAndSampleId does three things before it starts. It switches RFID on in SYVAR.xml. It creates /Windows. It copies libScanAPI.so from the folder above Program.SysFolder to /Windows/ScanAPI.dll, overwriting any file already there. Its Finally block restores only the SYVAR.xml text. So the DLL and the directory outlive the test and can change how later tests behave. This fits the wider cleanup going on, where other tests now restore registry values and delete the keys they registered.

The fix is to check before CreateDirectory whether /Windows already existed. In Finally I delete /Windows/ScanAPI.dll, and I remove /Windows only when the test made it, so I never touch a directory that was there before. File.Delete does nothing when the file is missing. Directory.Delete without recursion would fail if something else put files in there, which seems acceptable. One edge case remains: a ScanAPI.dll that existed before the test is still overwritten and then deleted, not put back. After the test runs, neither the DLL nor a newly made /Windows should remain.